The bathroom sink logic, and the living-room medal logic alongside it, compare and assign BeakerContents using bare numbers: 7 for the solution the sink produces and 0 for an empty beaker. Anyone reading or changing the beaker flow has to work out what these values mean. The state should be expressed with named beaker-content states, and the game's behaviour should stay exactly as it is.

In the bathroom room, case 1 opens the beaker branch only when Beaker == 1 and BeakerContents != 7. Case 4 writes 7 after GetItem(BeakerAdhesive). The medal-forging path later sets BeakerContents to 0 with Beaker = 2. The comments already have to explain what 7 means. LivingRoom2_D_Room checks for the same 7 and resets to 0 in its own copy of the medal path. The magic numbers are shared across rooms with no single definition, so they can drift. I'll replace them with Globals.BeakerContentsStates.Solution_RC_RH and Empty, cast to byte because BeakerContents is stored as a byte.

I'm not changing the field's type. A strongly typed enum field would touch save data and every other reader, which is more than this needs. What matters is that the enum members really equal 7 and 0. I still need to confirm that in Globals. Otherwise existing saves and the cross-room checks would break. Other rooms that read or write BeakerContents probably still use literals and deserve a look. A test should pin the full sequence: fill at the sink, confirm the branch stays closed afterwards, then forge the medal from either room and confirm the beaker ends up Empty with Beaker = 2.